The logging helper's warning method is misspelled as `LogWarring`, and every caller across the patcher and the WelviLin log-sending code repeats the typo. It reads as a mistake. It makes the API harder to find for anyone who types the normal word, and it invites new code to copy the wrong spelling. The warning entry point should be spelled `LogWarning` everywhere. What gets logged and when it gets logged must not change.

Right now `PatchDebug.LogWarring` is called from many places. In this startup file it fires when setting the current directory fails, when the config file can't be read and the built-in defaults are used, when the game is already running, and when a second Patch instance is started. Other call sites cover FTP response cleanup, uploads, downloads, CRC table decompression, disk space checks, version checks, the check-thread manager, and the WelviLin record and send-log paths. The problem is only the name. The messages, conditions and control flow around each call are fine, including the `CloseMutex()` calls before the warnings and the `MessageBox` that follows them.

I'm renaming the method on `PatchDebug` itself and updating every caller in the same step. I'm not keeping `LogWarring` as an obsolete forwarding alias, because the callers all seem to be inside this solution. A clean rename lets the compiler flag any call I miss. Before removing the old name I still need to search the whole solution for `LogWarring`, and check whether anything outside the build, such as reflection or another assembly, might use it. Every message string stays exactly as it is. There is no real behaviour to test. A successful build with no remaining references to the old name is the check, along with an optional test showing that `LogWarning` writes to the same place `LogWarring` did.